Changing a camera's path in the tool wizard records an undo/change entry even when the text box still holds the same path. On top of that, a real change seems to be committed twice. I want a change recorded only when the path actually differs, and recorded only once.

Right now ChangePath subscribes SelectedCamera_PropertyChanged to the camera, assigns txtPath.Text to cs.Path, and unsubscribes again. The comment says this routes a changed Path through SelectedCamera_PropertyChanged, which commits it. After that, ChangePath also calls CommitChange on its own, with a "new URL" description and HasEqualCameras = false. The result is that a real edit is probably committed twice, once by the handler and once by the explicit call. When the path is unchanged, the explicit call still commits a spurious entry. Whether the setter raises PropertyChanged for an equal value is something I still need to check.

My fix is to return early when cs.Path already equals txtPath.Text, and to drop the explicit CommitChange so the property-changed handler is the only place that commits. I use ordinal, case-sensitive equality on purpose, so a change that only alters letter case still counts as a change. I also want to confirm the handler's commit message is adequate for path changes. Tests should check three things: submitting the same path records nothing, submitting a new path records exactly one change, and a path that differs only in case is recorded.